Callers all over the home screens cast enum values to int before passing them on, such as event types, hardware devices, breed societies and treatment types. The casts are noisy and hide what a value means. Callers should pass the enum values directly, so that the types say what is meant and a wrong enum is caught at compile time.

In this monthly summary the code reads the per-type event counts out of a dictionary keyed by int. It gets Births, Purchases, Sales and Deaths by casting Enums.EventType.Birth and the other members to int before calling TryGetValue. Each missing type falls back to 0. The cast is there only because the lookup is keyed on int. The same pattern shows up elsewhere: frmConnect, frmErase and frmClock take an int device, as do CountApplicationStatusType and FormLoadArgs, and the treatment-type property. The cure is to key and type these things on the enums, not to keep the casts.

For this file that means the events dictionary, and whatever builds it, probably has to be keyed by EventType rather than int. That code still needs a look, along with any other consumer of it. The out-count fallback and the month wrap-around stay as they are. A test should show that each of the four counts still matches its event type and that an absent type still gives 0.